When a sales line already carries a promotion code, its promotional price has to be fetched for that specific promotion, keyed by product, presentation, factor, quantity, date and office. Today the client API has no call for this. The existing ConsultarPrecioPromocion lookup is not keyed by promotion code. The API test suite should cover the new call.

Today ctrlMovimientoItem fetches a promotion price through ApiFacturacion.ConsultarPrecioPromocion, passing the office, quantity, date, product and presentation. Nothing in that call carries the line's CodPromo, so it cannot look up a promotion the line already has. I am adding a client method, GetPrecioProductoEnPromocion. It posts Producto, Presentacion, Factor, Cantidad, Fecha, Oficina and CodPromo to the matching asmx endpoint. When the response is OK and ObjetoRes is present, it deserializes a PrecioPromocion. The caller sends CodPromo when it is positive and 0 otherwise.

In the existing promotion-price test in ApiFacturacionTests, I use Srv.FijarRespuestaOk to give the fake server a reply carrying codPromoConfg 3. The test should check two things. The deserialized res exposes that codPromoConfg. The posted body's CodPromo field equals the code passed in, so the argument order matters. It makes sense to place this next to the ConsultarPrecioPromocion checks, since both are promotion-price lookups.